Fallen crates still count toward the score and toward the "full set" check on reset, so a crate that dropped into the sea but is still playing its sound is counted as delivered and reused. Background wave chunks also jump ahead or back too close to the boat, and their bobbing height depends on frame rate. The wanted result: only crates above the sea count, a reset after a fall gives a clean full set, and waves recycle further out and bob by a fixed amount.

The wave test puts a chunk 48 units on either side of the boat and expects it to jump five spawn offsets (5 × 23.64) after one frame. That matches the current cutoff of two spawn offsets, about 47 units. I am moving the cutoff to three offsets, about 71 units, so the test has to change. At ±48 the chunk must now stay where it is, while at −72 and +72 it must jump by the five-offset step. I will check each case over three frames and not just one. That catches a chunk that jumps again, or snaps back and forth after landing. It also confirms that the deltaTime-scaled bob, with the scene helper's waveMaxHeight now 0.5, never moves x. The tolerance of 0.05 stays.

For crates, GetDeliveredBoxesCount should count only children of BoxHolder with y above 0. ResetBoxes should use that count rather than childCount, so one sunk crate forces the full destroy-and-rebuild path. The crate test should pin this down. After a rebuild, I move the third crate to y = −1, step a frame, call ResetGame, run 1.1 seconds, and assert that the BoxHolder children sit exactly at the original positions again.